A CAN port's text description cannot be read back into a port. It prints its rate as "Baud-Rate/kbps: " followed by a number, which splits into extra words and carries a unit label. A parser that expects one word per field therefore cannot rebuild the port, so saved port settings cannot be restored. The printed form should round-trip through the vendor parsers for the new PEAK and IXXAT channels. Port implementations and protocol code also need a way to raise send, receive, state and accept events that already carry their frame, state or range.

Right now `CanPort.ToString` joins the base description with "Baud-Rate/kbps: " plus `(int)Rate`. Its comment says the enum values are expected to equal the rate in kbps. The space after the colon makes that two words. The PEAK and IXXAT `TryParse` methods split the string with `Strings.GetWords` and require exactly four words: type, vendor, channel, then `BAUD_PREFIX` directly followed by the rate, which they feed to `Enum.TryParse`. The current output can never satisfy that.

I could loosen each parser to accept the old label. It is simpler to have `ToString` emit the same `BAUD_PREFIX` the parsers check, glued to the integer value, so that one constant defines the format on both sides. Because `Enum.TryParse` is given the bare number, the printed integer has to be the enum's underlying value. I am rewriting the comment to say the value is in bps. Whether the enum members really hold bps values still needs a check, though the round trip works either way. An edge case to keep in mind: a rate that is not a defined member would still parse as a number. The PEAK parser guards its device enum with `Enum.IsDefined`, but not the rate. The parsers also reject any other word count, so a channel name containing a space would break the round trip.

Separately, the nested `SendEvent`, `ReceiveEvent`, `StateEvent` and `AcceptEvent` expose only private setters. Vendor subclasses such as `PeakCan` and `IxxatCan` therefore cannot create them with a payload. I am adding constructors that take the port plus the frame, state or first/last range and pass the port to `TimeEvent`. I am doing the same for the `FlowPort` events and the SMP trash events.

A test should build a `PeakCan` and an `IxxatCan`, call `ToString`, parse the result back, and check that the vendor, channel and rate match.